The partial files that make up the main form have piled up namespace imports and delegate type declarations that nothing seems to use any more. This is especially true of the Baemin order-handling region. The clutter hides which modules the form really depends on. It also makes the delivery-app code harder to read and extend now that more apps, such as Coupang Eats, are being wired into the same form. I want these leftovers tidied away with no change to how orders are received, paired or printed. The build should stay clean.

The Baemin region of FormMain imports many namespaces it probably no longer touches. These include the fresh printer and V2 namespaces, and the CydeNia Api.Baemin, Coupang, KT, Naver, Yogiyo, Delegate, Die, NIM, T2RecoveryBowl and V2.Utils namespaces. The region also declares two public delegate types, receiveBaeminOrderDelegate and receiveBaeminOrderPaperDelegate. The comments on receiveBaeminOrder and the pairing logic say the work has to run on the form's UI thread. That marshalling probably no longer goes through these named delegate types, so they look like dead declarations. The sibling partial files for Ddangyo and the main form carry the same kind of residue, and I plan to clear those at the same time.

Cleaning up imports and cleaning up delegates carry different risks. Using directives are scoped to one file, so dropping one can only break or change name binding inside that file. The delegates are members of the partial class FormMain, so any other partial file could refer to them, and so could another class through FormMain. Before deleting them I still need to search the whole project for every use of both names. Simply leaving them in place would be safer, but it keeps misleading declarations around.

The subtle edge case is name resolution. The pairing method takes a bare OrderPaper, and several delivery-app namespaces define a type with that name. Removing an import could change which type a name binds to, or remove an extension method without a clear error. I therefore want every call site in the region to resolve to exactly the types it used before, not merely compile. The check is a full build with no new errors or warnings. After that, an order arriving on a background thread should still marshal onto the UI thread, and the store and customer slips should still pair as they did before.